When the player leaves the salt step for another play (the tooth button) and comes back, the bath should keep the colour the tub already has. Putting a blue salt into pink water should turn it plain ("bath_normal") and clear the baby's colour. That cleared colour must also be saved, so that loading afterwards restores no colour rather than the old pink.

The bath test drops two salts in a row: index 2 turns the water "bath_red", then index 0 turns it "bath_pink". It then checks "baby_pink", TypeByState[1] equal to 1, and that a saved colour of 4 comes back after Load. Nothing covers what happens after a play change. I suspect that switching to the tooth play and back to the salt play wipes the tub's colour, so the next salt acts as if the water were clean. I want the tub to keep its colour across that switch, so a blue salt (index 1) in pink water mixes to plain water and nBabyColor becomes -1.

I will add a third case to the existing loop rather than write a separate test, so the same checks on ImgSelSalt, the water sprite name and nSubStep run for it. In that case I first confirm the pink state, then tap goToothBT and goSaltBT, letting 50 frames pass after each tap. The save check then flips: I set nBabyColor to 4 and expect Load to give back -1. That proves the cleared colour was really saved and is not just a default. The save path probably needs a look to confirm it writes -1 and does not skip it.